In KingEnergyAttack, Step and MoveTowardsX use local names like num and target2 that say nothing about what the values are. That makes the horizontal-slide logic harder to read and review. Give these locals descriptive names without changing how the energy wave moves.

Right now Step multiplies Time.deltaTime by moveSpeed and stores the result in num. It then passes that to MoveTowardsX along with the current position and stopTarget.position. MoveTowardsX builds target2 from the target's x and the current y and z, then calls Vector3.MoveTowards toward it. So num is really the distance the wave may travel this frame. target2 is the horizontal-only destination, as the existing comment says. I'll rename them stepDistance and horizontalTarget.

I'm only touching locals. The public signature, including the parameter still called speed, stays the same, so subclasses and callers that override Step or MoveTowardsX are probably unaffected, though I'll glance at overrides. Behaviour must be identical: the same expressions and the same MoveTowards call. A test, if one exists, should still show the wave moving only along x at moveSpeed per second and stopping at stopTarget's x.